The destination-point calculation returns coordinates with latitude and longitude swapped: the computed latitude goes into X and the longitude into Y, while the start point reads latitude from Y and longitude from X. Results should follow the same Y = latitude, X = longitude convention as the input.

The method reads lat1 from start.Y and lon1 from start.X. It then writes the great-circle latitude, the Asin of sin·cos plus cos·sin·cos(bearing), into dest.X. Both branches of the Cos(lat1) == 0 guard write the longitude result into dest.Y. So a caller who reads the result the same way it supplies the input gets the axes swapped. Heading due north would appear to change longitude. The cause is simply the wrong target property. The formulas themselves are fine.

The fix is to write the latitude to dest.Y, and to write dest.X in both the pole-guard branch and the wrapped-longitude branch. I have to change both branches, or the pole case stays swapped. Swapping the input reads instead would break callers who already follow the X = longitude convention. Callers that may have compensated for the swap probably need a look. A test should check that a bearing of 0 from a known point mostly changes Y and leaves X nearly unchanged. It should also check that a bearing of π/2 from the equator changes X and leaves Y near zero.